The spreadsheet viewer form exposes its SpreadsheetControl under the unclear name `egcz`, and callers in MainForm load worksheets through that field. Give the field a descriptive name so the code that opens Xls streams in the viewer reads clearly and is easier to maintain.

Right now LocalizedForm declares an internal SpreadsheetControl field named `egcz`. InitializeComponent creates it, docks it to fill the form and adds it to Controls. In two places MainForm resets the cursor, builds a LocalizedForm in a using block, calls `viewer.egcz.LoadDocument` with the stream as DocumentFormat.Xls, and then shows the dialog modally over the owner. The name says nothing about what the field holds, so I'm renaming it to `spreadsheet`. Behaviour doesn't change.

Because the field is internal, I need to update its declaration, every reference in InitializeComponent, and both call sites in MainForm in the same edit, or the build breaks. I should still search the assembly for any other `egcz` references. I'll leave the control's Name property string as "egcz" so that anything looking the control up by name keeps working. No new test is needed. A compile check, plus opening both viewers to confirm the Xls still loads, covers it.